Nothing checks what happens when someone logs in with a wrong password. A wrong password should be refused: the program should not count as logged in, and the connection indicator on the Diagnostics form should show disconnected. Logging in again with the right password must still work, so later tests keep a live session.

I am adding a test to StartTests. It starts the app with `App.Start()`, then runs `Main.GetSubInfo` on the UI thread through `OnUi`, once with "alice" and a wrong password. The refusal is then visible in program state: `Main.blnLoggedIn` should be false, and the `Tag` of `imgConnectAlpha` on the Diagnostics form should be 0. `Tag` is an Object, so `Assert.Equal(0, …)` only passes if the code stores a boxed Integer there. I still need to check what value the login path actually writes.

The program's instances are shared across tests, so a refused login must not leave it logged out. I put the correct login ("alice-pass") in a `Finally` block and assert `blnLoggedIn` is true afterwards. I am not asserting on message box text. `UiThread` records each box's text in `Messages` by joining the text of its controls and its title, which is brittle. With this test checking state instead, `Messages` has no use if nothing else reads it, which I still need to confirm. If so, I drop it, and `CloseMessageBoxes` only closes the boxes.